Loading a folder tree from a file cut off partway through runs past the end of the line array whenever a folder's child count is larger than the lines left. A truncated file should load without failing this way and then fall back to the default tree.

The child-reading loop only checks that one non-empty line follows the folder's own line. After that it trusts the stored `count` and iterates that many times. Meanwhile the shared static cursor `Folder.count` advances before each child. If the file ends early, the cursor walks beyond `data.Length` and indexing fails. Rejecting the whole file up front would require knowing the total line count of the subtree. It is simpler to make the loop itself stop when `Folder.count + 1` reaches `data.Length`. A cut-off file then just yields fewer children than its count says. The same bound applies at every nesting level, because recursion shares the cursor. I also have to update the comment, which currently describes the overrun.

Recovering with the defaults means `BasicStocks.Create` should also clear the hash lookup entries of the partly loaded folders, not only `root.subFolders`. That way, rebuilt folders replace any stale entries. A test should truncate a saved file to its first three lines and assert that `Load` returns false. It should then call `Create` and check that `GetHash("CymeRel\\Daily Data")` returns the new first subfolder.